If the player base drops below a quarter of its health and is then repaired, its low-health plume stops. When the base drops low again and later falls to zero, the level can fail to end in "Level Lost". By then the old plume emitter may already belong to some other effect, such as an enemy's spawn effect. The low-health cycle should work cleanly every time, and destroying the base should reliably end the level as lost.

Today the base keeps its lowHealthEmitter field after stopping the plume. The comment in StartLowHealthEffect says the emitter is reused if low health was entered before. Once stopped, though, the emitter's particles die out and it goes back to GameCore.PoolManager, where another object can take it. The enemy spawn effect is one example. On the second drop below the threshold, the base re-initializes an emitter it no longer owns. When the base is destroyed, PlayDestroyEffect then calls Stop on that shared emitter. That probably breaks the other effect or the destroy path, so the level-lost flow goes wrong.

The fix is to clear lowHealthEmitter to null wherever it is stopped: in the low-health end path and in PlayDestroyEffect. The existing null check then takes a fresh emitter from the pool each time, and the comment needs rewording to match. Reuse through the reference can't be kept safe without the pool telling the base it reclaimed the emitter, so dropping the reference is simpler.

The test should damage the base by 400, then repair it. It should wait until the plume's emitter is gone and spawn an enemy so the pooled emitter gets reused. It then damages the base to low health again, destroys it, and checks that the LevelOverScreen shows "Level Lost".